In the bulk revaluation dialog for budget items, clearing the percentage coefficient box breaks recalculation of the new price. A failure while applying the revaluation is also swallowed silently, leaving users without feedback. An empty coefficient should count as zero, and failures should be reported.

The change handler guards against re-entry with insideChanging. It then computes c1BoxNOC1 as c1BoxOC1 times one plus c1BoxKoef1 divided by 100, with both values cast straight to decimal. When the user clears c1BoxKoef1, its Value is probably DBNull, and the cast throws. The simplest fix is to turn DBNull into decimal.Zero before the calculation, which means "no change in price". I would rather normalise the box value itself than add a local fallback, so the box and the computed totals stay consistent. I still need to check whether c1BoxOC1 can be empty as well.

In the revaluation routine, the bare catch only resets the cursor. The user sees no success message and no error, so a failed revaluation looks like nothing happened. I will catch Exception, keep the cursor reset, and show ex.Message in an error MessageBox titled "Aspe". A test should confirm that an empty coefficient gives a new price equal to the old one, and that a thrown error reaches the user.